The raid session code still uses the old names for weapon guidance ("homing") and for the seated-at-a-station view mode. The project is moving to new names for guided weapons and for the gunner/station view. This file should use that vocabulary so it reads the same as the rest of the code. Gameplay must not change: weapon selection, weapon sound category and hold-to-leave-seat should all behave exactly as they do now.

Today RaidSession checks `WeaponGuidance.Homing` in two places. One is where it picks a weapon per mount: guided weapons win for missiles, and unguided ones are matched by speed. The other is where it sorts a weapon into a sound or visual category such as laser, autocannon or missile. UpdateHolds treats `ViewMode.Pilot` or `ViewMode.Station` as "away", which lets a held leave_seat take the player out of the seat. The enums are gaining alias members that share the existing values: `Guided` (and `RadarMissile`) for `Homing`, and `Gunner` for `Station`. Swapping to the new names is therefore a pure rename at the value level. I am adding aliases rather than renaming the members because old references, and anything stored by value, keep working while callers move over one at a time.

One edge case matters. Because `Gunner` has the same value as `Station`, the away check still covers every station seat, not just gunnery. I need to keep that in mind so the new name does not lead anyone to narrow the logic. A switch that names both an alias and its original would fail to compile, so switches over these enums probably need a look. A test should confirm that behaviour stays the same. A guided rack should still be chosen for missile mode, a homing weapon should still map to "missile", and holding leave_seat from a station view should still unseat the player.